In the pay window, when several limited-time bundles are tied to the same recharge item, they do not show up as separate entries. All of them end up showing the last bundle's data. Once a bundle's purchase limit is reached, the wrong entry can stay in the list or be removed. The monthly-card branch also sets the list's data directly instead of using the window's usual refresh. Each bundle should appear and disappear on its own.

When the activity bundles are matched to recharge entries, the loop reuses the same `item` for every activity whose `listvo.price` parses to that `XmlRecharge` cid and still has purchases left. Each match overwrites `item.activityValue` and adds the same object to `mListItems` again. Every such entry therefore points at the last matching `listvo`. For that reason, the later removal check that compares `mListItems[j].activityValue.buyNum` with `limt_buy` reads the wrong bundle's counters. I will build a fresh `RechargeItemValue` per matching activity, copying `xml` from `item` and setting its own `activityValue`. In the removal path I will compare `buyNum` and `limt_buy` from `mActivityListValue[i].listvo` itself, since that entry holds the current purchase state for the activity being handled. I still need to check how `i` and `j` are paired there.

In the monthly-card branch I will call `UpdateData()` instead of assigning `mEquipmentCollection` to `mListContent.DataProvider` directly. That way this branch goes through the same refresh as the rest of the window. I still need to confirm what that method does with the collection. A test should set up two activities on one recharge cid and check that there are two distinct entries, each with its own `activityValue`. Bringing one activity's `buyNum` up to its `limt_buy` should remove only that activity's entry.